The stock report (库存报表) needs to work end to end. Its list page should show on-hand stock summed per part, warehouse, plant, line and bin, with a box count and a total quantity. It should filter by part type, status and creation date, and show nothing until the user actually searches. Drilling into a row should open a detail page that names the part, the warehouse and the part type, and lists that row's handling units. Both the summary and the detail should export to Excel. Warehouse staff rely on this report to see what is sitting in each bin.

The stock table holds one row per handling unit, so the report has two levels. The list is a grouped query over Stock joined to Material, keyed on MATERIALID, CORPID, WERKSID, LINEID and BINID, with COUNT(*) as BOXCOUNT and SUM(MATCOUNT) as MATCOUNT. The detail is the raw handling-unit rows for one such key. I am putting both in ReportStockExistBLL, with one shared FROM clause so that the list and the detail always agree on which rows they cover.

The awkward part is the part type. The list's search box sends Material.SORTTYPE, a one-character code such as 'C'. The detail page works with MATSORTNO and shows the label LC, CKD or 自制件 for 01, 02 or 03. I could write a second filter for the detail, but the parameters are otherwise identical. So Filter takes one sortType argument. If the value is one of the three labels, it filters on m.MATSORTNO. Otherwise it filters on m.SORTTYPE. The detail controller probably turns the matsort code from the query string into the label before calling in, and that path still needs a look. Whatever the wiring, the detail must never list handling units whose part sort differs from the type shown in its header.

Several edge cases matter. The detail link carries empty WERKSID and LINEID, and my test rows have neither set. That only works if an empty value in the Eq helpers means "no condition", which I believe is the case but should confirm. Status is a LIKE match, and the date bounds apply to CREATETIME. The list grid should return total 0 unless FirstInFlag is set, so the first page load runs no query. The Excel export has no such guard, and exporting with only a warehouse should still produce rows.

For the test, I use AppClient.Unique ids for the material and the warehouse so that it cannot collide with other rows in the shared database. The part has MATSORTNO 02 and SORTTYPE C. I insert three handling units. Two sit in bin B1 with quantities 10 and 5, created on different days. One sits in B2 with quantity 7 and status 2.

The test should pin down the following:
- Without FirstInFlag the list is empty.
- With the flag and SORTTYPE C, the rows come out as B1 with 2 boxes and 15, and B2 with 1 box and 7, in that order.
- SORTTYPE Z matches nothing.
- A begin date of 2025-01-06 combined with status 2 leaves exactly one row.

The counts come back as strings because of CAST AS CHAR, so I compare them as a joined string.

For the detail, the test should check that the page header renders the part number, the warehouse code and "CKD". GetDetailList for bin b1 must return the first two handling units, and switching matsort to 03 must return none. The summary export filtered by warehouse should give two rows. The detail export with SORTTYPE CKD, bin b1 and a begin date of 2025-01-06 should give only the second handling unit. That last case exercises both the label branch of Filter and the date bound on the detail path. Finally, the list page must contain the ShowDetail function, because that is how a row opens the detail.